The registry and environment lookup helpers in the settings code use local names that are hard to read. One is a bare `o`, one is `oVariable`, and an out parameter is written `IsPrivate` in PascalCase, which breaks the usual C# convention for parameters. The names should say what the values hold and follow normal casing, so the lookup order and the private/locked logic are easier to follow and review. Behaviour must not change at all: same lookup order, same return values, same private flag.

Today the registry read returns a value through a local called `o`, and the value is converted with ToString only when it is non-null. `GetSettingRegistryEnvironment` keeps its running result in `oVariable` and reports lockedness through an out parameter named `IsPrivate`. The logic works like this. It reads LocalMachine first. If that result is null or empty, it reads CurrentUser and sets the private flag when that result is non-empty. Otherwise it sets the flag to true. It falls back to the environment variable only when the result is still null, so an empty string from CurrentUser is returned as is. The names tell a reader none of this, and the capitalised out parameter looks like a property.

I am renaming only. `o` becomes `registryValue`, `oVariable` becomes `settingValue`, and `IsPrivate` becomes `isPrivate`. I am not restructuring the method. The redundant `== null` check next to `string.IsNullOrEmpty` could be folded away, but I keep it so this stays a pure rename with no behavioural question attached. The existing comments already describe the precedence and the empty-string edge case, and they stay accurate after the rename.

An out parameter's name is part of the method signature for named arguments, so I need to check for callers that pass `IsPrivate:` by name. The method is private static, so any such caller would be in this same type. Positional callers are unaffected. Tests should fix the current behaviour in place. A LocalMachine value wins and is private. A CurrentUser-only value is private. A CurrentUser empty string comes back empty, not private, and does not fall through to the environment. A missing value in both hives falls back to the environment and is not private.